Logging calls in the stream player's video and live-player code still go through DordaNix, an unclear name that tells a reader nothing about its purpose. The FFmpeg converter init/dispose paths, decoder switching, codec selection, soft-codec setup, D3D player setup and live task start/exit all log this way. The wanted outcome is that these call sites go through a clearly named logging entry point, while every message, log level and debug-filter argument stays exactly as it is today. Diagnostics output must not change, only how the code reads and is maintained.

Right now every log statement in the FFmpeg converter and its neighbours calls DordaNix.WriteLog or DordaNix.WriteDebugLog. The debug variant takes a level (0 or 1 in these spots), a filter such as LogWriteFilter._nFFmpegAndD3DDebugLog or LogWriteFilter._nVideoDebugLog, and then one or more values: a string, sometimes a string plus width and height, sometimes a preformatted string. The plain variant is used either with a single string built from DecodeRelatedConfigs._nFFmpegDstSoftCodecType, or in the live player with a leading 0, the device's DevOperateUniqueKey and a message like "[ Begin Live Task ]".

The issue is purely one of naming. DordaNix gives no hint that it is the logging facility, so anyone reading the decoder init path or the rebuild path has to go and look it up. I want the call sites to name a class whose role is obvious, and I'm going with LogHelper.

I could leave the old class in place and add a thin forwarding wrapper, or add a using alias in each file. An alias would only hide the name per file and keep two names for one thing. A forwarding layer means the old name lingers forever. The simpler and clearer route is to have every call site call LogHelper directly with the same method names, WriteLog and WriteDebugLog, and the same overloads. Keeping the method names and argument lists unchanged keeps the edit mechanical, so nothing about message text, level, filter or argument order can drift. I still need to confirm that LogHelper exposes every overload these calls rely on: the params-style WriteDebugLog that takes extra values such as nWidth, nHeight or ImagePlayer, and the WriteLog overload with an int, a possibly-null key via _objInfoInDb?.DevOperateUniqueKey, and trailing values like objDevKeysInPlayer._nDevChannel.

This spans more than the converter. The FFmpeg rebuild and dispose helpers, the soft-codec init code, and the LivePlayerModule audio-frame and live-task logging all use the same calls, so they have to change together. Otherwise the project ends up with a mix of names, or won't compile if the old type is removed. Further files probably use DordaNix too, so I'll search the whole solution for the name rather than rely on the files I happen to be touching. Whether DordaNix itself should then be deleted or kept depends on what is left after that search, so that needs a look.

There are a few edge cases. The null-conditional key argument has to bind to the same overload it does today, not to a params object[] overload that would format it differently. The same goes for calls that pass a single preformatted string from string.Format or string.Concat against calls that pass pieces separately. If LogHelper's overload set differs even slightly, the output format changes silently. The surrounding logic stays as it is: the reader/writer lock timeouts in the rebuild path, the early returns when the decoder is already inited, and the try/catch blocks are all untouched.

For verification, a build is the first check, since a missing overload shows up as a compile error. Beyond that, a test or a quick manual run should pin down that the init and dispose lines, such as "### FFmpegConverters Init:" followed by the codec type, and the debug lines gated by _nFFmpegAndD3DDebugLog still appear with identical text and only when their filter is enabled. The live task begin and exit lines should still carry the device key, and the begin line the channel.